When someone logs on as the guest account, the logon dialog does nothing useful. It neither shows the limited-functionality prompt for a local-only logon nor finishes the way a normal confirmed logon does. A guest logon should behave like a regular one and reach the home page with a welcome.

After authentication, the logon dialog branches on the status it gets back. Retry is handled, then LoggedOnLocally brings up the limited-functionality Yes/No box, then LoggedOn runs the remote-confirmed path. E2Client also reports guest variants, GuestLoggedOnLocally and GuestLoggedOn. Neither of those matches any branch, so a guest logon falls through every case. I could map guest statuses back to the plain ones inside the client. That would drop the guest distinction, which callers probably rely on elsewhere, and a test expects LogOnStatus to read GuestLoggedOn. So I'll widen the two conditions here so each guest status joins its matching branch.

One edge case is that the LoggedOn branch does the first-logon welcome and friend entry for a new profile. It still needs a look whether that should also run for a guest. The local branch's message tells the user to use their new password, which reads oddly for a guest, but it's acceptable for now. A test should log on as "Guest User" with an empty password. It should then assert that the status is GuestLoggedOn and that the page contains "Welcome, Guest User".